Deleting a section does not propagate to the other nodes. The fan-out loop posts each deletion to the company-masters route instead of the section-masters route, so remote nodes never remove the section and their data drifts out of sync.

Today, when a section is deleted, the controller loops over `nodeslist`. For each node it builds an HttpClient with base address "http://" + NodeIP + "/bsdmsapi/" and posts `section_Master` to "api/CompanyMasters/PostDeleteSection/". The route name looks like a copy-paste leftover. A `PostDeleteSection` action would belong on the section controller, so the remote call probably lands on a controller that either lacks that action or expects a different entity. The deserialized reply in `ss` is then of little use.

The smallest correct fix is to point the relative URL at "api/Section_Master/PostDeleteSection/". That matches the route naming used in the matching department fix, and it leaves the client setup and payload alone. I still need to confirm that the section controller really exposes a `PostDeleteSection` action taking a `Section_Master`, so that the route resolves. A test should check that the request for each node hits that path with the section body.